Saving the journal writes its CSV or TXT file by gluing the chosen folder and file name together with a backslash. On non-Windows runtimes the file does not land inside the chosen folder. The export should put the file in that folder on any platform.

Both journal export paths in the dialog form build the target as path + "\\" + name plus the extension. One is the CSV export that goes through ExcelWork.ExportToCSV, the other the TXT export that goes through File.WriteAllLines. On Windows that works. Where the separator is '/', though, the backslash becomes part of the file name, so the file is created next to the folder rather than in it. Path.Combine(path, name + ".csv") (and ".txt") uses the platform separator. It also handles a folder path that already ends in a separator without doubling it. That is simpler than checking the separator by hand.

The tests currently mirror the bug. They expect dir + "\\j.txt" and even delete that stray file in a finally block. They need to expect Path.Combine(dir, "j.txt") and the CSV equivalent. The extra File.Delete then goes away, since Directory.Delete(dir, true) removes the file once it sits inside the folder. The tests should pin down that the saved content is found inside the chosen directory.